The orchard world test's shared helper file holds a set of small helpers that only the hidden-items check uses: recording a good or failed entry, raising cooking and reading how far a counter moved, summing drops over many rolls, and counting wood arrows used by shots. Each takes its state through a by-ref parameter whose type name is unclear, and the two piece-id helpers look unused. The file is hard to read and the check's logic is scattered. I want the helpers to live with the check that uses them, with the check behaving exactly as before.

Right now this file holds two `PieceId` overloads and four helpers, next to `TicksAgo`. Each `PieceId` overload forwards to `OrchardBuild.Id(a.wood, key)`. `Check` adds the number, formatted with the invariant culture, to `a.good`, or adds "Nr. {number}: {detail}" to `a.problems`. `RaiseCooking` reads `Mysteries.Counter(a.player, "km_myst_2n")` before and after `RaiseSkill(Cooking, value)` and returns the difference. `DropCount` sums stack sizes for the named prefab over 40 calls of `GenerateDropList`, skipping null keys. `ArrowsUsed` clones the weapon's attack, calls `UseAmmo` once per shot with a fresh default ammo, and returns the drop in the player's "ArrowWood" count. All of them take their state (`a.player`, `a.good`, `a.problems`, `a.drops`, `a.wood`) from by-ref parameters of types `lq`, `mh`, `mj` and `mk`. Those names are unclear and say nothing about what they carry, so a reader has to go elsewhere to learn what `a` holds.

The cleanest fix is to make these local functions inside the mysteries coroutine. There, `player` and `good` are already in scope, so the state types are no longer needed. I am keeping each body as it is, including the 40 rolls, the invariant-culture numbering, the before/after counter difference and the cloned attack, so the check's results stay the same. I'd rather not keep shared static helpers with cleaner parameters, because only this one check appears to use them. Keeping them shared would also leave a second place to update.

Other parts of the project change with this. The coroutine is probably named `Mysteries`, which would clash with calls to the content class's `Mysteries.Counter` once the helpers sit inside the test class. So I'll rename the coroutine to `CheckMysteries` and qualify the counter as `Content.Mysteries.Counter`. Every place that starts the coroutine has to use the new name. `UseAmmo` should be called with whatever parameter form it actually declares, which I still need to check. I also need to confirm that nothing else calls either `PieceId` overload or the four helpers before deleting them, and that none of the state types `lq`, `mh`, `mj` or `mk` is still referenced. `TicksAgo` stays where it is.

A test should fix the behaviour the check depends on. The good list should hold invariant-culture numbers and the problems list should hold "Nr. …" entries. The cooking delta should count only the change from the one skill raise. The drop count should be the total items over 40 rolls, not the number of hits. The arrow count should equal the player's drop in "ArrowWood" after the given number of shots, and the weapon's shared attack should be unchanged afterwards.